The range-definition command decides between area definition and table (column/row) definition by comparing the definition type against the bare numbers 1 and 2. The same check appears in several places: the guide messages for new and edit modes, the event-handling branch, and the cleanup that removes the table frame coordinates. The numbers say nothing about their meaning and are easy to mistype or let drift apart. These checks should use the named definition-type values, and the command should behave exactly as it does today.

Right now m_nDefineType is compared with 1 to mean area definition and with 2 to mean table (column/row) definition. That happens in the NEW-mode guide message, in the edit-mode setup after frmInput returns (where type 2 also sets m_nParam to 2), and in the main event dispatch. Near line 1324 the local nDefType is compared with 2, together with nNum > 2, to decide whether to delete the FRMDEF_LAYER frame elements. Nothing is broken, but the meaning of each branch lives only in the guide strings next to it.

I want to replace each literal with the matching named value: AREA for 1 and COLROW for 2. I am not adding a helper or reorganising the branches, because the goal is readability with no change in behaviour, and a minimal substitution keeps review easy. In C# an int cannot be compared to an enum member without a cast. So I still need to confirm the declared types of m_nDefineType and nDefType, and of whatever assigns them (probably from frmInput.DefineInfo), so that the comparisons compile without casts scattered through the file. I also need to confirm that AREA and COLROW really map to 1 and 2. Otherwise every branch would quietly switch.

Other places in the project that still compare the definition type against raw numbers would probably benefit from the same cleanup, but that needs a separate look. A test should check three things. An area definition still shows the start-point prompt. A table definition in edit mode still sets m_nParam to 2. The frame layer is deleted only for a table definition when nNum exceeds 2.